Saving a record whose IsActive flag is set fails, or writes the wrong thing. The generated INSERT and UPDATE statements put the .NET text "True" or "False" into the SQL, and the database does not accept that as a bit value. IsActive should be written as 1 or 0, and a missing value should still be written as null.

In the insert builder, the nullable `_IsActive` is formatted with `?.ToString() ?? "null"`. In the update builder that compares against `_IsActive_ORIG`, it is formatted with `?.ToString() ?? "NULL"`. In the other update path's else branch, the boolean is passed straight to string.Format. All three give "True" or "False" in the statement text. Unquoted, the database probably reads these as identifiers rather than bit literals, so the statement errors out. The fix is to turn the value into "1" or "0" and keep the existing null literal in each place. I'm keeping each site's own casing, "null" in one and "NULL" in another.

The else branch uses `_IsActive.Value` with no null check. That is only correct if the branch before it already handles the null case. I still need to look at that condition to confirm, because otherwise a null flag would throw there. Other nullable bool columns in this class, or in sibling models, probably have the same formatting and should be checked too. A test should build the insert and both update statements with IsActive set to true, false and null, and assert the SQL contains 1, 0 and the null literal respectively.